When a follow-up "latest jobs" search runs with the same roles, scope and skills, rows already prepared from the earlier search must not be fetched again. When the search changes, those prepared rows are dropped and must not block anything. This works today, but the rule is hard to follow: the seen set is built one way up front and then rebuilt from scratch when the search changes. I want one clear place that decides which prepared rows count as seen, with the same user-visible results.

Right now `seen` is first built from every job's `Id` and `Url` in `allJobs` plus the `Url` of every row in `preparedBatch`, compared case-insensitively. Later, once `searchKey` is computed, a change against `lastSearchRoles` resets `nextSearchOffset`, clears `preparedBatch` and `latestSearchJobIds`, and then rebuilds `seen` from `allJobs` alone to drop the prepared URLs it had just added. So the set is built in two places from the same `allJobs` expression, and adding the prepared URLs early is undone when the search changes. Anyone changing how `seen` is built has to keep both copies in sync, and the comment about prepared rows is split across two spots.

I'd rather build `seen` once from `allJobs` and add prepared URLs only after the search-key check has decided whether `preparedBatch` survives. A `UnionWith` of whatever is left in `preparedBatch` does this. After a reset it adds nothing, and for an unchanged search it adds the same URLs as before. That removes the rebuild and puts the rule next to the decision it depends on. I'd keep `applied` as it is, because it never included prepared rows.

For an unchanged key, `seen` should end up the same as today, and for a changed key it should hold only `allJobs` entries. One subtle point is that the rebuild used to read `allJobs` at check time rather than at the top. If anything between the two points can change `allJobs`, that needs a look. A test should run two searches with the same key and check that prepared URLs are skipped, with a case difference in a URL too. It should then change the roles and check that those URLs can be fetched again.